In the slot editor, pressing the mouse on a slot starts a drag, but releasing it does nothing. Filled slots cannot be reordered, and the editor seems stuck in drag mode. The cursor gives no sign that an item has been picked up. Clicking a slot's body also does not tell the workshop which slot changed, so the workshop cannot refresh its candidate list. Users should be able to drag one filled slot onto another filled slot to swap them, and clicking a slot should refresh the candidates.

Right now pMouseDown only sets _dragging to True, and hover tracking stays frozen for as long as that flag is set. Nothing ever clears the flag or acts on the release, so a drag never finishes. _hoverIndex stays pinned to the slot that was pressed. The control also has no path that raises SlotChanged when a slot's body is clicked.

I want three small handlers. On release, I clear _dragging and reset the cursor. Then I hit-test the release point against each panel's Left, Top, Width and Height in SlotPanels to find the target. I can't use hover for the target because hover is frozen during the drag. For the same reason, _hoverIndex is a reliable source, since it still holds the slot that was pressed. For the swap itself I reuse pChangeAction, set Modified, and raise the existing SlotMovedDown or SlotMovedUp events depending on direction, so listeners keep working with no new event. On move, I switch to the hand cursor only once the pointer is more than 4 pixels from _dragPoint, so a plain click doesn't flicker the cursor. The click handler just raises SlotChanged with the index.

There are several edge cases. A release outside every panel leaves target at -1 and nothing is swapped. Releasing on the same slot, on index 0, or on a slot where either side has Counter2 of 0 must also do nothing. After the release, _hoverIndex becomes the target, which may be -1. These handlers have no Handles clause, so I still need to check where they get attached with AddHandler. A test should cover several things: a swap between two filled slots sets Modified and fires the right direction event, empty or same-slot drops leave Items untouched, and the cursor returns to Default.